The delete-my-data dialog carries redundant code. It converts an app id that is probably already an int, and it keeps a throwaway local in OnCreateDialog. This noise makes the code harder to read. I want it tidied with behaviour left exactly as it is, matching the cleanup going on in the sibling screens.

In OnCreateDialog the dialog from base.OnCreateDialog goes into a local that is returned straight away. It can simply be returned. In the clear-data handler, appid comes from GetCurrentAppId and is passed through Convert.ToInt32 before GetFormattedAppString builds the "AuthToken" key. Other screens assign that same call directly to an int appId, so the conversion is probably a no-op. A comment explains that conversion, and it only makes sense while the call is there, so it goes too. The comment about local cleanup waiting for server confirmation stays.

I am not reworking the flow or the retry-on-failure behaviour. This is a readability pass only, like the renames and inlined locals in the activities. The point to pin down is that the token is still read under the same per-app key, so ClearParticipantData receives the same token as before. A test should confirm the dialog still opens and the clear request still goes out with the stored token.